Clicking zoom out (or zoom in) before any photo is opened crashes the app, because the zoom code tries to rescale an image that does not exist yet. Zooming should just update the percentage label and do nothing else until a photo is loaded. Separately, once a photo is opened, its file stays locked for as long as the app runs, so it cannot be renamed, moved or overwritten. The app also leaves GDI drawing objects and old zoomed bitmaps undisposed on every redraw and zoom, so memory and handles pile up during normal editing.

The zoom handler computes zoomPercent from zoomDenom, writes it into zoomLabel, and then builds a new zoomed bitmap from original.Width and original.Height. Nothing checks whether original is set, so pressing zoomOutBtn on a fresh form dereferences null. I want the label to keep updating, since zoomDenom is still meaningful, and then return early when original is null. I'm leaving the zoom state itself alone so the chosen zoom level still applies once an image is loaded. Each call also replaces zoomed without disposing the previous bitmap, and the Graphics object used to scale it is never released. I'll dispose the old zoomed bitmap before creating the new one, and dispose g after drawing.

Opening an image currently does original = new Bitmap(FileName). GDI+ keeps the file open for the lifetime of a file-backed Bitmap, which is why the file stays locked. The usual fix is to load it, copy it with new Bitmap(loaded), and dispose the loaded one. I'll also dispose the previous original, but only after the new file has loaded successfully. That way a failed load doesn't leave original pointing at a disposed bitmap. A comment on the copy will explain why it exists, since it looks redundant otherwise.

In placeAndDraw, the gr, bp, gf, fp and ss Graphics objects and the semi-transparent foregroundBrush are all created on every redraw and never released. Each one should be disposed right after its last use. gr must be disposed only after the FillRectangle call, and gf only after drawCaption. I considered rewriting these as using blocks, but the surrounding code is written in explicit-call style, so plain Dispose calls keep things consistent with less churn. placeAndDraw itself runs after the null check, so it never sees a missing original through the zoom path. Whether other callers of placeAndDraw can run with no image still needs a look.

For tests, the existing zoom-out test should first click zoomOutBtn before any image is loaded and expect no exception. Then it should load the image, zoom out again, and still assert "66%" and the expected pixel colour. That pins down both the null guard and the fact that zoom stays usable afterwards. A test that the source file can be deleted after loading would pin down the lock fix, if the test harness makes that easy.